When scanned codes are grouped by their part before the group separator, a code whose prefix merely begins with another code's prefix gets pulled into the wrong group. A batch L10 lands in batch L1's group, which corrupts the per-batch outbound records. Each group should hold only codes with exactly that prefix.

The loop first builds wbbs from bzcpsc as the distinct pieces before the '\u001D' separator. It then collects each group's codes with it.StartsWith(dpi), and the comment there already admits the flaw. A code for lot L10 starts with the text of lot L1's prefix, so the L1 group also takes in L10's codes. Those codes then feed the udi_udi_sc_detail query and the outbox/inbox strings for the wrong batch. The fix is to use the same key that built wbbs, meaning the first element of the split must equal dpi. A code with no separator splits to itself, so it still matches its own entry.

I'm not trimming or changing how wbbs is built, because that already uses the split. The warehouse test should scan a second batch whose lot code extends the first one, L10 after L1. It should then assert that each batch produces its own sheet row.